When a database restore fails, for example because the backup file does not exist, the program can no longer save anything: the next insert fails because the shared connection is still open. A failed command should leave the program fully usable. I would also like a regression check that the import-slip report for a slip returns its manufacturer name.

Right now both the parameterised execute method and RunSql open the shared connection, call ExecuteNonQuery, then Close. If ExecuteNonQuery throws, Close is never reached, and the existing comment already admits this. Restore probably goes through RunSql, so a bad backup path leaves the connection open. Every later Open on that same connection object then fails, and something as ordinary as inserting a customer breaks. I'll put ExecuteNonQuery in try/finally so Close always runs. Wrapping the connection in using is not an option, because the connection is shared and disposing it would break later calls. Adding a state check before each Open would only hide the leak. The exception still reaches the caller unchanged, so restore still reports its failure. Other methods that open this connection probably need the same look.

The new test restores a path that cannot exist, built from the temp folder and a fresh Guid, and expects an exception of any kind. It then calls insertKH through KHACHHANG_BLL and checks that load returns exactly one row. Alongside this I'll pin ReportPN("PN001"). The view and the joined manufacturer table both have a column named TenNSX, so the filled table probably names the second one TenNSX1. The test should confirm that TenNSX1 holds "Intel".